The layout graph's `Node` exposes its first incoming edge under the unclear name `YX3r`, even though the matching outgoing accessor is the readable `FirstOutEdge`. Code that walks chains of bend nodes, finds tree parents, or runs undirected searches and flow algorithms therefore reads awkwardly and is easy to misread. I'd like the incoming accessor named `FirstInEdge`, alongside `FirstOutEdge`, and every caller updated to use it. Behaviour must not change: the same edge is returned, including null when a node has no incoming edge.

In this file the chain handling relies on a node's first incoming edge throughout. When building chains, a node's in edge is taken as the chain's first edge, and the chain is extended along `FirstOutEdge`. `IsChainStart` checks whether `ChainFirstEdges[node.Index]` is the same object as the node's own in edge. The comparison code takes the in edges of two chain heads and looks up their sources in `chains.NodeCells`. The offset loop walks backwards from `end` to `start` by following the in edge's `Source` and reads `edgeCounterparts` by that edge's `Index`. Every one of these reads goes through `YX3r`, an unclear name that sits oddly beside `FirstOutEdge` in the same expressions.

I could keep `YX3r` and add a readable alias, or explain it with comments at each use. Either way two names would point at one thing, and the unclear one would keep spreading. A straight rename to `FirstInEdge` is cleaner. The member is used across the project in tree layout, parent lookup, undirected breadth and depth searches, max-flow and min-cut code, and the orthogonal shape solver. All of those call sites move to the new name together. The compiler will flag any use I miss, and I still need to check the files I haven't touched for leftover references.

Semantics must stay exactly the same. Several callers test the result for null, such as the tree root that has no parent and the label code that returns early. Others iterate with `NextLinked` until null. The chain code relies on reference identity, both in the `(object)` comparisons in `IsChainStart` and in the loop that stops when `current` reaches `start`. A rename of the accessor leaves all of that intact, provided the accessor keeps returning the same edge object.

Tests should pin down that behaviour. Chain detection should find the same chains with the same first and last edges. `IsChainStart` should stay true only for the head node. The backward offset walk should adjust the same auxiliary edges. Tree parent lookups should still return null at the root and the correct parent elsewhere. Undirected traversals should still reach neighbours through incoming edges. The existing layout and algorithm tests, run unchanged, should be enough to catch a slip.